The levels-per-season count of 20 is hard-coded as a bare literal wherever a season and level index become a global level number. This happens in win, defeat, start and champion windows, analytics, tutorials, offers and the map. The numbering should come from one shared definition so the places stay consistent and a change to season size happens in one spot.

In the metaworld win window's share path, the post's level number is computed as Season * 20 + Level + 1. The comment there already explains that the shared post uses this season-based number rather than the plain number in the title. The same literal 20 shows up in the regular and metaworld win, defeat and start windows, the champion post, analytics level and max-level fields, the tutorial prefab lookup, temporal offer level checks, the map checkpoint label and the seasons list. If season size ever differs, these sites can drift apart. I am replacing the literal here and everywhere else with the shared Constants.MAX_LEVEL_IN_SEASON so they all agree. The formula itself stays the same.

The seasons list still adds a literal 20 for the range end and shows 60 stars. Those probably need a look later, but they are outside this change. A test should check that season 2, level 4 still gives 45. That pins down that the constant's value is 20, so displayed numbers, shared posts and analytics values do not shift.